The test helper that answers modal windows cannot handle a dialog that opens its own message box, such as the custom pattern dialog asking before it drops unsaved changes. It scans open forms oldest first, so the outer dialog is answered instead of the newest window. Scripted work that fails inside a dialog does not reach the test as a normal failure. I want nested windows answered newest first, and a failure inside the dialog to close it and fail the test.

Today ticker_Tick walks Application.OpenForms in order and takes the first modal, visible form. With a dialog open and a message box on top of it, that first form is the outer dialog, so the wrong window gets the next answer. Reversing a copied list of the open forms makes the newest modal window come first. Copying also means the loop does not run over the live collection while answers close windows.

An Action(Of Form) answer currently runs inside the tick itself. If that work clicks something that opens another modal window, a nested message loop starts while the tick handler is still on the stack, and answering the new window depends on the timer firing again from inside its own handler. I'd rather let the tick return first and then run the work through f.BeginInvoke, so each new window is found by a fresh, ordinary tick. A DialogResult answer stays as it is, set directly on the form.

Running the work later also changes where its exceptions go. A failed assertion would otherwise escape into the message loop and leave the dialog open. So a Work wrapper catches the exception, stores it in a public Failure field and closes the window, which lets ShowDialog return. The caller then rethrows Failure, and the new CustomPatternTests do this with ExceptionDispatchInfo. The tests should pin down that a message box raised from inside the dialog (changing the name, pressing Button1, then Cancel) is answered, and that a failing step shows up as a test failure rather than a hang.